While one of this window's own dialogs is open, such as "Save as", the window itself can still be closed. Closing it leaves that dialog orphaned. Closing should be blocked until the dialog is finished, and allowed normally afterwards.

Right now the window reacts only after it has closed. OnClosed cancels the pending load so the load's result gets disposed. Nothing runs earlier than that, so a close request goes through even while a modal dialog owned by this window is open. The window is then torn down under a "Save as" dialog that still expects an owner. Hooking Closing lets me set e.Cancel. Rather than tracking every dialog I open, I ask Win32 directly. A modal owner ends up disabled, and GetWindow with GW_ENABLEDPOPUP returns an enabled popup other than the window itself when one is active. Checking both covers the dialog styles I care about.

Edge cases: if the handle is still IntPtr.Zero there is nothing to check, so I let the close proceed. GetWindow, IsWindowEnabled and the GwEnabledPopup constant need P/Invoke declarations, and the handler still has to be subscribed to Closing. A test should open a modal dialog, try to close the window, confirm it stays open, then close the dialog and confirm the window closes.